Starting the message recording player with `--debug` currently hands the IG a null startup parameter. The player's startup expects the same serialized command parameter that the recording client supplies. A debug start should give a well-formed startup parameter that names no recording, so the player can be run locally without a real client.

In Main, when the first argument is `--debug` (compared case-insensitively), the code calls DebugHelper.StartIG with null in the startup-parameter slot, along with port 45846 and the bootstrap options. The player's startup requires a serialized MessagePlayerCommandParameter as the IG's startup parameter, in the same form the recording client produces. A debug run therefore has nothing valid to read, and local debugging breaks. I still need to check exactly how startup reacts to a missing parameter.

My fix is to build the parameter the same way the client does. I serialize a MessagePlayerCommandParameter with CamelCaseJsonSerialization into a MemoryStream and pass its bytes to StartIG. I set RecordingId to an empty string instead of null, so the field is present but names no recording. I set CommandId to StartMessagePlayback, the probable normal first command. This needs usings for the common message-recording and client-parameter namespaces. A test should confirm that a debug start gets past parameter deserialization and treats the empty recording id as "no recording" rather than failing.